The StartDateTime and EndDateTime properties on the DAL entity read the stored StartDate and EndDate strings with DateTime.Parse and the current culture. A Persian date like 1393/01/23 is not reliably read as year, month and day that way, so these properties fail or give wrong Gregorian values. They should read the Persian date parts directly so conversions are correct.

Right now each getter calls DateTime.Parse on StartDate (or EndDate) and passes the resulting Year, Month and Day to pc.ToDateTime as Persian calendar values. That sends a Persian date string through a Gregorian-oriented, culture-dependent parser. Depending on the culture, a value like 1393/02/31 can be rejected, or its parts can be reordered or validated against Gregorian month lengths, before PersianCalendar ever sees them. So the conversion is only right by luck. I will split the date string on '/' and int.Parse the three parts as year, month and day, which matches how the stored dates look. The time strings keep going through DateTime.Parse, since only hour and minute are used and those are plain. Both getters need this, and so does the sibling entity with the same StartDateTime/EndDateTime pattern.

There are edge cases. A date with fewer than three '/'-separated parts, or with a non-numeric part among the first three, now fails in int.Parse or with an index error instead of in DateTime.Parse, so it still throws from the getter. Out-of-range Persian parts are rejected by ToDateTime. Tests should pin that 1393/01/23 with a given time gives the expected Gregorian DateTime. They should also check a day such as 1393/02/31 that a Gregorian parse would reject, and that seconds come out as zero.